When work orders that were automatically taken back are reissued, the schedule lookup for the receiver never finds today's row. As a result, orders whose receiver is scheduled today are not reissued. The lookup should match rows dated today so that reissuing works as described.

The loop walks the work-order history rows that were taken back automatically for d_First. For each one it queries pt_i_munkabeosztas for a schedule row of the receiver (the "Átvevő pt_t_felhasznalo_id" value) with LIMIT 1. The comment says an order is reissued only when this query finds a row, and the new issue time comes from that row's start time. The filter compares [Dátum] with NOW(), which returns a timestamp that includes the time of day. A date column compared with it practically never matches, so the reissue path probably never runs. Comparing against CURRENT_DATE keeps the intent of "today's schedule" and matches the day exactly.

I am not switching to d_First. The query deliberately looks at today, and changing which day it targets would be a separate decision. Other places in the project probably use NOW() against date columns the same way, and they still need a look. A test should seed a schedule row dated today for a receiver, check that the order is reissued, and check that a row dated another day is ignored.